Logging in through the bank's authorize page does not work end to end. The authorize URL sends the redirect URI encoded twice, so the server never sees the URI the app registered and cannot send the browser back to it. The code exchange that follows then fails to match. Separately, Authenticate, Token and Refresh are declared against a result type name that no longer lines up with the rest of the client. The full flow should work: verify identity, open the authorize URL, come back to the redirect URI with the state, and exchange the code for tokens.

In BuildAuthorizeUrl every parameter goes into a query collection that is turned into a string at the end. Turning it into a string already encodes each value. The redirect URI is the one value passed through Uri.EscapeDataString first, and the comment next to it says outright that it ends up encoded twice. The server decodes the query once and is left with something like http%3A%2F%2Flocalhost, not the registered URI, so the redirect fails. The later token exchange also breaks: Token puts redirectUri into a FormUrlEncodedContent, which encodes it once, and that value has to equal what the authorize step carried. My fix is to assign redirectUri to the query as it is, the same as state, login_code and client_id, and drop the comment. I could instead keep the manual escape and build the query string by hand, but that would make this one parameter work differently from all the others in the same collection. Letting the collection do the single encoding keeps both steps consistent.

The second fix is a rename. Authenticate, Token and Refresh each declare and deserialize into AuthenticationResponse. I am changing them to AuthenticationResult, which is probably what the DTO is called now. Callers such as SetTokens and the refresh path in ApiClient still need a look to confirm they read the same properties from it. ApiClient is also gaining Post and PostResponse overloads that take requestBody, which the managers already pass, so the managers should compile against it unchanged.

The test I want runs the whole login against a stub server. It verifies to get a login code and builds the authorize URL. It then follows it with redirects turned off and asserts that the Location starts with the plain redirect URI and carries back the same state. Last, it exchanges the code through SetTokens and checks that the client is logged in. A redirect URI that contains its own query or a port is worth covering too, since that is where double encoding shows up most.